Edits typed into the G-code editor only reach the loaded G-code lines once the text box loses focus. So a printer window can upload or print the old text, without what was just typed. Typed changes should count at once, so the printer gets exactly what the user sees.

Right now the editor's text box copies its contents into the lines through SetText only on Leave. If the user types and then starts an upload from a printer window, the text box may still have focus, or focus may move later than the upload reads the lines. The upload then sends stale G-code. I mean to call SetText from TextChanged instead. TextChanged also fires when the editor fills the box from code, for example when ShowText runs on VisibleChanged. I only want the user's edits, so I check textBox.Modified. Mono leaves Modified set even after text is put in from code, so I clear it before each SetText. That keeps a later programmatic fill from being taken as typing.

A wifi test should set text, switch to the G-code tab, and type keystrokes at the end through WM_CHAR, so the key path is real. Then it uploads without leaving the box and checks that the stored file ends with the typed line.